The local flag that marks the primary branch as Branch C is named `branchCExhaustedCheck`, but it has nothing to do with exhaustion. It only says whether the per-row watermark filter is skipped. Rename it so readers of this pagination reader loop aren't misled about what it controls.

Right now the code sets `branchCExhaustedCheck` from `primaryBranch.StartsWith("C(", StringComparison.Ordinal)` and uses it only once, as the short-circuit in `dateFilterPass`. When it's true, the row is accepted and `IsAfterWatermark` never runs. The nearby comments say Branch C rows are already paginated by the PK predicate in SQL. So the flag means "this is Branch C", and the word "Exhausted" suggests an end-of-data check that isn't there. I'm going with `isBranchC` because it states the condition itself and fits the "every branch except C" comment. A name like `skipWatermarkFilter` would describe the effect, but it hides which branch the decision is about.

This is a pure rename. The condition, the ordinal comparison and the short-circuit order all stay as they are, so behaviour doesn't change. I still need to check that no other use of the old name remains further down the method. Existing tests for Branch C acceptance and watermark rejection on the other branches should pass without any changes.